Three problems show up on the Keys form. A key that has just been added gets no key code in its table row. Changing or deleting that row straight away therefore probably does not reach the stored record until the form is reloaded. Saving after [Изменить] can also go past the row being edited and write later rows. And starting an edit is treated as if a new portal code were being entered. The wanted outcome: a freshly added row carries its real key code at once, and an edit writes only the current row.

When the save loop adds a key, it calls dataIO_DB.InsertNewKeys with the VALUES list and ignores the result, because that routine is a Sub. The grid row stays without a КодКлюча in column 0. Any later action on that row that relies on the code probably works on an empty or stale value. I am turning InsertNewKeys into a function that returns the new code and writing that into keysZone.Item(0, i). The function returns 0 when ExecParams does not report exactly one affected row, so a failed insert leaves 0 in the cell. The callers that read column 0 still need a look to confirm they treat 0 as "no record". The code is read back as MAX(КодКлюча), which assumes nobody else inserts between the two statements. I accept that for now rather than rework the insert to return the identity itself.

In the edit branch, the loop currently keeps going over every row and updates any row whose name or ID differs from recTablKeys. I want the loop to stop once i is greater than numKeyInTable, so nothing past the current row is written while editing. Rows up to that index are still compared before they are written, so an unchanged row is not touched.

The [Изменить] handler sets isPressNewKey to False. It should also set isPressBtnInput to True, so that other code sees a change of an existing key or its portal code, not entry of a new portal code. How that flag is read elsewhere still needs checking.

A test should add a key and check that its row holds the code now in the database. It should force a failed insert and check for 0. It should edit one row and confirm that the rows after it are unchanged in the database.